The date/time helper in the com.telnenix.fa.data.oe.algo namespace declares its symbol parameters as com.telnenix.fa.data.oe.algo.SymbolData and reads the market close through com.telnenix.fa.data.oe.algo.MinSinceOpenAD. The rest of the code passes around com.telnenix.fa.data.SymbolData, as the bar collection and alert code do. So the helper's public methods, such as findCalendar, prepareDateTimeForOrder and getValidMarketCloseTime, do not line up with the symbol data callers actually hold. The helper should accept the shared symbol data type and use the shared market-hours lookup, with its date and time behaviour left unchanged.

Every method in this helper that touches symbol data names its parameter type by a fully qualified com.telnenix.fa.data.oe.algo.SymbolData. That covers findCalendar, fixOldDatesToToday, convertTimeOffsetToCalendar, initCalendarToValidCloseTime, getValidMarketCloseTime and isTodayOrLater. It also covers isTimeBeforeMarketOpen, getValidMarketOpenTime, getSymbolExchangeTimeZone, prepareDateTimeForOrder, convertToCalendar and the private setTodaysExchangeDateIfNeeded. Two places get the end-of-market time from com.telnenix.fa.data.oe.algo.MinSinceOpenAD.getEndMarketMillis: setTodaysExchangeDateIfNeeded and the four-argument initCalendarToValidCloseTime. The callers I can see work with com.telnenix.fa.data.SymbolData. BarCollectionImpl holds its master symbol data as that type, and the alert code returns it from getSymbolData. So the helper's signatures point at a different name from the one the data actually carries.

The cause is just the qualification. Each reference was pinned to the algo namespace, when the type and the market-hours helper belong in com.telnenix.fa.data. The same mismatch shows up in other places moving in step with this one. The IOI preferred-symbol field and the order verifier factory each name SymbolData under their own sub-namespace, the FX rate cleanup names it under syntheticSymbol.multileg, and all of them are being pointed at com.telnenix.fa.data.

I could add an adapter, or overloads that take the shared type and forward to the existing ones. That would keep two parallel type names alive and double the public surface, and nothing suggests the algo-qualified type needs to survive. A using alias would hide the problem rather than fix it. This file qualifies most names with global::, so the clean fix is to change each fully qualified name to com.telnenix.fa.data.SymbolData and com.telnenix.fa.data.MinSinceOpenAD. No method body changes apart from the two getEndMarketMillis calls.

The overloads need care. There are two convertTimeOffsetToCalendar methods, and the three-argument one forwards to the four-argument one with doEndTimeOffset false. There are also two initCalendarToValidCloseTime methods: one takes an offset and returns bool, the other adds an after-market offset in minutes and returns void. If I update only one member of a pair, the forwarding call stops binding or binds to the wrong overload. Similarly, fixOldDatesToToday and isTodayOrLater pass sd into getSymbolExchangeTimeZone, so all three must agree on the type. The null guards stay as they are. getValidMarketCloseTime and getValidMarketOpenTime still return 0 for null symbol data, the bool initCalendarToValidCloseTime still returns false, and the void overload still returns early when either argument is null.

Outside this file, every caller of these methods has to pass the shared type. Order entry code is probably the main one, and it still needs a look to confirm nothing builds an algo-qualified SymbolData to hand in. I also need to check whether anything else in the project still refers to com.telnenix.fa.data.oe.algo.SymbolData or the algo MinSinceOpenAD. If nothing does, those names can go later. The other files in this batch, the bar collection, alert and FX code, follow the same pattern and should build against the same shared types.

A test should call the public entry points with a com.telnenix.fa.data.SymbolData. It should confirm that prepareDateTimeForOrder and convertToCalendar produce the same New York-time results as before. It should also cover the documented edge cases: a null symbol data gives 0 from getValidMarketCloseTime and false from the bool initCalendarToValidCloseTime. A start time of 0 or less counts as before the open in isTimeBeforeMarketOpen. In the after-market overload, an offset of 30 minutes puts the end 1,800,000 ms after the close, and the -2 sentinel moves the end to 23:59:59 on the close date. Beyond that, a clean build of every caller is the real check.